The file-spec wrapper's members have names that don't describe what they hold. PrintServer returns the file-spec dictionary, and NavigateClient and ChangeToolbar have the same problem. Readers of the annotation asset code can't tell what is being compared or stored. These members should be renamed to match their contents.

In this file, the asset lookup goes through the assets list and compares each asset's SplitPage.PrintServer against assetDictionary. When an instance is written, that same PrintServer value goes into dictionary[PdfNames.Asset]. In both places the value is the underlying PdfCosDictionary of the file spec, since the property just returns fileSpec. The name says nothing about that, so the comment about "only the file dictionary is stored" is the only clue. I'm renaming the property to Dictionary, and renaming its siblings to FileSpecString, DescriptionText and EmbeddedFilesEntry. Adding aliases would leave two names for one thing, so I'm not doing that.

The behaviour stays identical: reference comparison, "last one wins", and the stored value. Every caller has to move together. That covers the asset collection's insert, set and remove paths, the portfolio item collections, the startup-document match, the /D assignment, and the embedded-file-stream chain. A test should confirm that assets still resolve by dictionary identity and that duplicate dictionaries are still skipped.